In the element browser's row-highlighting loop, the loop variables are cryptic one- and two-letter names: `dr` for each grid row and `c` for each cell. The block is long and nested, with case-insensitive matching of category, family and type, colouring of matched cells, and clearing of the "selected" column on unmatched rows. With these names it is hard to tell which object a line refers to. Please give the variables descriptive names so the loop reads clearly. Behaviour must stay exactly the same: the same rows get coloured and the same rows get unchecked.

The block walks every row of `elementBrowser2.bidBrowser.DataGridView.Rows`. For each row it reads the `ElementInfoCS` stored in the "AGAElementHid" cell and decides whether the element is in the current model. It counts as present only if category, family and type are all non-empty and match case-insensitively. Matched rows get a light green back colour on every cell whose owning column is not in `GroupFields`. Unmatched rows get the column captioned by the localized "globalCaptionSelected" string set to false, inside a try/catch that swallows errors. The row is called `dr` and the cell `c`. The block is long, and the nesting of the cell loop inside the row loop is hard to follow with those names.

I'll rename `dr` to `dataGridViewRow` and `c` to `dataGridViewCell`, matching their types. I also considered `row` and `cell`, which are shorter. The fully descriptive names fit the existing style, though, where the long member chains already spell out types. This is a pure rename. Nothing else in the block moves: not the `is`/`as` check on the "AGAElementHid" cell, not the `Columns.Contains` guards, not the `FromArgb(255, 220, 231, 163)` colour, and not the try/catch.

The edge to watch is scope. Both names must be unique within the enclosing method. If another local called `dataGridViewRow` or `dataGridViewCell` exists in an outer scope, C# will refuse to compile, so I need to check the rest of the method. Every use of `dr` inside the row loop has to change, including the one in the unchecking branch after the catch-guarded `Columns.Contains` check. Every use of `c` inside the cell loop has to change too: the `OwningColumn.Name` lookup and the `Style.BackColor` assignment. Missing one would either fail to compile or, if a same-named variable were in scope, silently bind to the wrong object. I don't expect other files to be affected, since these are locals.

No new tests are strictly needed, but an existing or quick check should confirm behaviour is unchanged. A row whose category, family and type match case-insensitively, for example "Walls"/"Basic Wall"/"Generic" against "walls"/"basic wall"/"GENERIC", gets its non-group cells coloured. Cells in `GroupFields` columns stay uncoloured. An unmatched row has its selected column cleared to false.